A component row's status check does not match the statuses components actually go through today. Components that are queued or being updated are not flagged, while RequiredMissing and Downloading are. The flag should match the view models' idea of in-progress work, so rows show activity consistently.

The property on this component item returns true for UpdatesAvailable, Installing, RequiredMissing or Downloading. The view model's IsComponentStatusInProgress is moving to Queued, Installing, Updating and Uninstalling, and IsHostInProgress is moving to the current HostStatus values. So this item is probably out of step with the statuses the operations now report. A component waiting in the queue or being updated never sets the flag. RequiredMissing is not an activity and should not. I keep UpdatesAvailable and Installing, drop RequiredMissing and Downloading, and add Queued and Updating. I do not reuse the view model helper: it is protected on the view model and excludes UpdatesAvailable, which this property still needs.

Nothing in this file uses the Core.Upgrade import any more, so it can go. Bindings that read this property, probably the status-with-spinner column, still need a look so they don't expect the old meaning. A test should pin the flag to true for exactly UpdatesAvailable, Installing, Queued and Updating, and to false for every other ComponentStatus value, including RequiredMissing.